Two problems in the entity base class. First, after a request address lookup fails once, later accesses probably keep the bad cached config instead of trying again. Second, deriving the namespace misfires on type names that contain "entities" without real dots around it. Both should behave correctly.

The namespace getter splits EntityType.FullName with Regex.Split on ".entities.". Because the pattern is a regex, each dot matches any character. A name with something like "Xentities_" in it would therefore be cut in the wrong place, and the cached _namespace would be wrong. I could switch to a plain string IndexOf with ordinal-ignore-case. Escaping the dots as @"\.entities\." is smaller, though, and keeps the existing case-insensitive split semantics. A test should pin down that a name whose "entities" has no dots around it stays whole, and that "A.B.Entities.Foo" still yields "A.B".

In the URL branch, the code builds the "未获取到请求地址" message and throws SOAException C7001. By then _urlConfig probably already holds the failed lookup result, so the next access may skip the lookup and never report the error again. Clearing _urlConfig just before the throw makes every access retry and fail the same way until config appears. I still need to check how the getter guards on _urlConfig to confirm this. A test should access it twice with no config and expect C7001 both times.